The converter mishandles several ordinary NC programs. A G04 dwell changes the motion mode for every later block, although a dwell should affect only its own block. A final line without a trailing newline is never converted. A comment whose closing parenthesis is missing can make the converter hang. Leftover values from one block can also carry into the next. Programs should convert fully and predictably however they end.

When the parser sees a G04 (LineType 4), it sets Mode = 4. Mode carries over between blocks, so every motion block after a dwell is treated as a dwell. G04 is a one-block command, so the branch should leave Mode alone. There is a second part to this. LineType is also kept after a block closes, so the dwell type would still linger. I plan to set LineType back to Mode at the end of every block, so a one-block code ends with its block. I will also update the carry-over comment so it no longer lists LineType as state that persists.

Blocks close only when gi == ki, meaning IndexOf found a newline at the current position. On a last line with no newline, IndexOf finds nothing, so that block is silently lost. I will also close the block when ki == m, which is probably the end of the text, and fix the comment to match. The comment scanner has a related problem. It loops until Mid returns ")", and with an unterminated comment Mid probably returns "" past the end, so the loop never stops. I will stop it on "" as well.

I also zero Px and Py where the other per-block flags are cleared, so a value from one block cannot leak into the next. Tests should check four things: a G01 block after a G04 still moves; a file without a final newline converts its last block; an unclosed "(" ends without hanging; and Px and Py start at zero in each block.